In the sample program, once Save(true) has closed Excel, reading the file back only works by creating a new ExcelInterop. The same instance should be able to reopen the file. The sample should also print a second cell (B1) so readers can see more of what was written.

Right now the sample creates a new ExcelInterop after Save(true), because Save(true) quits Excel and nulls oXL and oWB. I think it still leaves some internal "started" state set, so OpenFile on the same object probably would not start Excel again. Quit also calls oXL.Quit() but keeps the reference. I'm fixing that in ExcelInterop: Save(true) and Quit both clear oXL and reset m_bStarted, so OpenFile can start Excel afresh. With that in place, the sample no longer needs the second instance. It can just call OpenFile on xl, and the comment should say that OpenFile starts Excel again.

While I'm in the sample, I also print B1. GetCellValue now returns numeric and date values as text rather than "", so the printed line is more useful. The tests should check that after Save(true), and again after Quit, the same instance reopens the file with OpenFile and reads the saved values.